In the mirrored camera view, move hints that use the "$$" and "##" direction markers show the wrong rotation word. They come out as if unmirrored, apparently because the swap cancels them out. Where the counter‑clockwise word contains the clockwise word, as in "anticlockwise", the swap also garbles the text. Mirrored hints need to read correctly in every language, or players turn the wrong way.

In the mirrored branch, "$$" becomes lCcwStr and "##" becomes lCwStr. A later swap then trades every cw word for every ccw word through the @@CW@@ and @@CCW@@ placeholders. That swap also reaches the words just inserted, so "$$" ends up as the cw word and "##" as the ccw word. The two steps cancel each other instead of mirroring the markers. The fix is to insert the unmirrored words, with "$$" as cw and "##" as ccw, and let the one swap do the mirroring. I still need to check that this matches the unmirrored branch. I keep the swap rather than mapping the markers straight to their mirrored words, because the swap also has to flip cw or ccw words that are already written in the source text.

The second fault is the order of the placeholder step. lCwStr is replaced first, so in a language where lCcwStr contains lCwStr, "anticlockwise" becomes "anti@@CW@@". The ccw replacement then finds nothing, and the text ends up as "anti" followed by the ccw word. Replacing lCcwStr first fixes this. Tests should cover the mirrored output for "$$", "##" and literal words in a locale whose ccw word contains the cw word.